The tests that edit a single setting in a portal block of the YAML config each do it their own way. One config test class has a private-ish line-rewriting helper, the start test copies that logic inline, and the test host's portal-settings wrapper has a third, slightly different loop. They don't agree on how a key line is found or how the value is written back. I want one shared way to set a key in a top-level block that every test class uses, so edits behave the same everywhere and fixes land once.

Right now `ConfigTests.Set` splits the text on newlines and finds the exact line `block + ":"`. From there it takes the first line that starts with two spaces plus `key:`, replaces it with `  key: value`, and joins the lines back. `SyncTests` calls `Set` unqualified, probably through a static import or some relationship to `ConfigTests`, so it depends on another test class's internals. `StartTests` repeats the same search inline for `exit_distance`, but it matches with `TrimStart()`. `Host.WithPortalSettings` loops over "key: value" strings, also matching with `TrimStart()`, and writes `"  " + setting` back verbatim. That makes three copies with two different matching rules.

I'll move `Set` onto `Host` as a public static, since `Host` is already the shared test utility and already knows `ConfigFolder`. Then I'll point `ConfigTests`, `SyncTests` and `StartTests` at `Host.Set`. I could instead generalise `WithPortalSettings` and route everything through it, but the config and sync tests need control over timing and restore. They only want the edited text, so a plain string-to-string helper fits better. `WithPortalSettings` itself becomes a fold of `Set` over the settings. Each setting is split on the first colon only, so a value like `8: 9` keeps its remainder, and the value is trimmed before it is passed on.

One thing changes along the way: the `TrimStart` matching goes away. Keys must now sit at exactly two spaces of indent under the block. That is stricter, so a nested key with deeper indentation no longer matches by accident. A test should pin down that `Set` edits only the named block's first matching key, and that callers like the pearl `exit_distance` edit still load.